The data-access classes in this project still call three shared helpers in an older style. They pass the current instance to CheckInvokeCustomFunction by reference, and they pass the WHERE string to TraduciWhere and the DataSet to OpenRecordset by reference, expecting the helper to write its result back into those variables. The helpers are being reworked to stop mutating their arguments and to hand results back as return values, so these callers need to follow. The generated SQL and the results must stay exactly as they are, and customisation hooks must keep working unchanged.

In this class, three kinds of call still depend on ref arguments. The customisation check copies this into oThis and passes it with ref to CheckInvokeCustomFunction, alongside ref tmpParams and ref tmpRetValue. The article filter in strWhereOutArtico is merged through TraduciWhere(strWhereOutArtico, ref strWhereOut) in one method and TraduciWhere(strWhereOutArtico, ref strFiltro3) in another. In both, the call's own result is discarded and the merged text is expected to come back through the ref argument. The document-existence check passes ref dsTmp to OpenRecordset but already uses its return value as objRecordset. Because the helper contracts are moving to by-value inputs with returned outputs, these call sites need to change with them.

The CheckInvokeCustomFunction sites are the simplest: oThis only identifies the instance, and nothing afterwards reads it back, so passing it by value is enough. tmpParams and tmpRetValue stay ref, because the custom branch reads its outputs from them: index 21 for dttOut in the first method, and 20 and 22 for dtrOl and dttOut in the second. I leave those positions and their comments alone. For OpenRecordset, dsTmp starts out null and the returned DataSet is what the code reads, so dropping ref changes nothing in this file. I still need to check each other caller, because some may use the ref argument as their only output. At least one elsewhere calls OpenRecordset on ds without taking the return value and will need ds assigned from it.

The TraduciWhere sites carry the real risk. If I only drop ref and keep discarding the result, the call still compiles, but the article filter silently disappears from the query and the results quietly widen. So each call has to assign the return value back: strWhereOut = TraduciWhere(...) and strFiltro3 = TraduciWhere(...). The String.IsNullOrEmpty guard stays, which means an empty article filter still leaves the existing clause untouched. I could keep a ref overload for compatibility, but then two ways of doing the same thing would exist, and the mutating style the helpers are leaving would survive.

Tests should check three things. First, when strWhereOutArtico is non-empty, the translated article condition appears in the final SQL for both methods, and when it is empty the SQL is identical to before. Second, the existence query still returns true when a matching testord row exists. Third, a custom class that handles either hooked method still gets its dttOut or dtrOl values read back from the expected tmpParams positions.